Supplier offers are recorded with the Azienda owner type. Today it does not behave like the supplier owner: it carries the code "A" and a numeric value of its own. Code that works with supplier owners therefore does not treat these offers' owner as a supplier. Azienda should mean the supplier, with the same value and the code "F".

Right now Azienda is declared at the end of the enum with Description "A" and no explicit value. It therefore gets the value that follows Rettifica, which is C_INTNOBODY + 1 and not a real owner code. In supplier offers the owner is the supplier, so anything that compares against C_INTSUPPLIER or reads the "F" description treats these offers as some unknown owner. I'm not giving Azienda its own case in every consumer. Instead I'll make it another alias in the group that already exists for this: Azienda = C_INTSUPPLIER with Description "F", next to Supplier and Fornitore, as the alias comment describes.

I still need to check a few things. A switch with cases for both Azienda and Supplier (or Fornitore) will no longer compile, because the two now have the same value. Any persisted data holding the old implicit value probably needs migrating. Anything that relied on the "A" code needs a look too. Converting the value back to a name is ambiguous across the aliases, so code should not depend on which name comes back. A test should check that (int)Azienda equals (int)Supplier and that its Description is "F".